In the park-fine handlers, the local that holds the single record ID is called `IDs` in PayParkFine, PunishPark and the cancel handler. The plural name suggests a list of IDs, which misleads anyone reading or changing these methods. PayParkFine's comment even has to warn about the mismatch. The variable should have a singular name so the code says what it holds. Behaviour must not change: the same request parameters are read ("ID" for pay and punish, "IDs" for cancel), and the same DAL calls are made with the same values.

Each of the three handlers reads one integer with JobRequest.GetRequestInt and stores it in a local named `IDs`. That value is then passed to DAL.ParkDAL.Pay, DAL.ParkDAL.ChuFa, DAL.ParkDAL.FindOneByID or DAL.ParkDAL.Cancel. It is only ever one integer, yet the plural name hints at a list of IDs. The comment in PayParkFine exists partly to explain that mismatch. My fix is to rename the local to `ID` in all three methods and update every use of it.

The cancel handler reads its value from the request key "IDs", and that key has to stay as it is. The key is part of the contract with whatever client sends the request, and only the C# local is misnamed. Changing the key would break callers, so I leave the string literal alone. The comment in the cancel handler that points out the key difference stays accurate, because it talks about the parameter, not the variable. In PayParkFine I trim the comment so it no longer mentions the plural variable name, since that remark will no longer be true. Renaming to `ID` doesn't collide with anything in these method scopes: each method declares it once, and the other locals are SignName, SignMobile, Money, IDCard, HomeAddress, park, model, result and data.

This is a pure rename inside method bodies. No signatures change, and nothing outside the file depends on a local's name, so no other file needs editing. The existing flow stays as it is: in PunishPark the second Edit result is still overwritten and ignored. A test should check that each handler still reads from the same request key and passes that exact value to the same DAL method. A successful build is the main check, along with a quick pass over each of the three endpoints confirming that the success messages "缴费成功" and "处罚成功", and the cancel response, are still returned.